The gizmo-drawing code and a couple of helpers in IRDSWPManager are hard to read and maintain because the locals have meaningless or odd names. The track-limit and racing-line drawing uses position1 through position8 and a misspelt positio4, so which is left or right, current or previous, cannot be told without tracing every index. The sub-track code uses Waypoints_1, and GetRadiusHill uses a counter spelled with an accented character that looks like "id". Give these locals clear, descriptive ASCII names. Runtime behaviour and what the editor draws must stay exactly the same.

The gizmo code draws the road in the scene view as a row of segments. For each index i it reads a point from RightLimit and one from LeftLimit, and from i > 1 on it reads the matching points at i - 1. It then draws a yellow line from each previous point to the current one. When waypoints exist, it also draws a line between consecutive entries of waypointsSerialized, colored from the speed-limit data. A second block, for sub-tracks, does the same thing with RacingLine and the limit arrays, using wmST.redLineColor and wmST.trackLimitsColor. The logic works. The trouble is that the locals are named position1 through position8, and the numbers do not even mean the same thing in both blocks. In the first block position5 is the previous right point. In the second block position5 is the current left point. There is also positio4, which looks like a typo.

I want names that say what each point is: leftPoint and rightPoint for the current limits, previousLeftPoint and previousRightPoint for the ones at i - 1, and waypointPoint and previousWaypointPoint for the racing line. With those names, a call like DrawLine(previousRightPoint, rightPoint) can be checked at a glance. I will map each old name to its new one by looking at the array and index it reads, not by its number. That matters most in the sub-track block, where position5 is LeftLimit[i], position6 is RightLimit[i], position7 is RightLimit[i - 1] and position8 is LeftLimit[i - 1]. The argument order of every DrawLine call stays as it is: previous point first, current point second.

Two other spots get the same treatment. In the sub-track mesh activation, Waypoints_1 becomes subTrackWaypoints. In GetRadiusHill, the loop counter is spelled with an accented í. It looks almost the same as "id", it is easy to mistype, and it can trip up editors or tools that do not handle non-ASCII source well. A plain index is clearer there.

I could take this further and tidy the index expressions at the same time. For example, some ternaries fall back to index 1 while sitting inside checks that make the fallback branch unreachable. I am choosing to keep this a pure rename. If I also changed the indexing, a reviewer would have to reason about whether the drawing changed, and the whole value of this work is that nothing changes. Any cleanup of those expressions can be a separate, deliberate change.

The main risk is C#'s scoping rule. A local cannot reuse the name of a local in an enclosing scope. I am reusing leftPoint, rightPoint, waypointPoint and the previous* names in separate blocks. That is only fine if those blocks are siblings and not nested. The first set lives inside the for loop near the top, and the second set lives in the sub-track branch further down. I still need to confirm the sub-track block is not nested inside that loop, and check that no field or enclosing local already uses these names. The compiler will catch a conflict, but I want to look first. The names are all locals, so nothing outside this file should refer to them.

No test can easily pin gizmo output. What matters is that the project compiles and that the scene view shows the same yellow limit lines, speed-colored racing line, and sub-track lines as before, with no left and right swapped. For GetRadiusHill, the hill radius array it fills should match the old values element for element, including the copy of element 1 into element 0.